The database access layer that the provider classes build on has a new interface, and this RM/customer group mapping provider still uses the old one. Its legacy accessor name does not fit the catalogue naming that the sibling providers have moved to. It also uses the old error-action value, the old data-table call with an extra argument, and passes the row count as an out argument. The mapping save paths need to open the right databases and compile and run against the current accessor. The check for whether RCM_Id on RM_Customer_Group_Map is an identity column must ask the definition database directly.

Today both entry points in this provider get their accessor with DBN.Provider. They open and commit their own transaction with OnErrorAction.Throw when no connection is passed in. Lookups against RM_Customer_Group_Map go through GetDataTable with a second true argument. The delete of narrower mappings calls ExecuteSQL with rowsAffected as an out argument. The sibling providers are moving from their old names (COM, CAC, ebubble, PELRORIOAppDB, FINIQDCD) to CommonDBName, CustomerDbName, DCDDBName and DefinitionDBName. They are also switching every Begin and Commit to OnErrorAction.RollBack, so this file is now the odd one out against the accessor contract.

For the connection targets I go by what each method touches. The second method builds every query as PELRORIO_DBN.Instance().DefinitionDBName + "..RM_Customer_Group_Map", so its own accessor should open DefinitionDBName. That matches what the Customer_RM_Setup provider now does for the same table. The first method, the one that walks intRMArrIndex, gets CommonDBName, following how the book setup and customer group providers open their transaction-owning accessors. I still want to confirm that everything it runs actually resolves in the common database. When a caller passes in a connection, nothing changes, because the branch that uses it is left alone.

Switching from Throw to RollBack in BeginTransaction and CommitTransaction is more than a rename. It probably changes what the accessor does itself when it hits an error. I change it anyway because every other provider in this refactor standardises on RollBack. The existing comment matters here: the commit happens before Connected is cleared precisely so the catch block cannot try to roll back a committed transaction. That ordering stays as it is. I need to check that the catch path does not double-roll-back when the accessor has already done so under RollBack.

The other edits are about fitting the signatures. GetDataTable drops the true argument at all three call sites: the existing RCM_Id lookup by Customer_Name, the Dt_CheckRMExists check, and the RCMDT lookup that reads back the identity-assigned RCM_Id after an insert. I don't know from here what that flag did, so I want to check that no caller depended on it. ExecuteSQL takes rowsAffected by ref. The local is already set to 0 before the call, so passing by ref works without further change, and the later branch on rows removed reads the same variable as before.

The code already decides whether RCM_Id comes from an identity column or is generated. I add a small private helper that asks oConn.IsIdentitySet with the definition database name, "RM_Customer_Group_Map" and "RCM_Id". The catalogue is then explicit rather than implied by whichever database the accessor happens to be on. This matters once the accessor can be CommonDBName or a connection supplied by the caller. Customer_RM_Setup still calls the two-argument form for its log table, which works there because its accessor already sits on DefinitionDBName. Where the decision in this file currently gets its answer still needs a look, so that it goes through the new helper.

A test should cover a fresh save of a new mapping on an identity-enabled table. It should check that the RCM_Id read back is the one assigned and that the audit entry carries it. It should cover a save where a broader mapping replaces narrower rows, checking the reported rowsAffected. It should also force a failure mid-save, both with and without a caller-supplied connection. The provider must then leave no partial rows and no open transaction. A further check should run the identity helper against a non-identity table and confirm it reports false.